The pre-game battle UI handler no longer builds against the classes it calls. Several calls use argument labels, an enum type and an enum member that the effect item, elite slot list, camera controller and battle handler no longer expose under those names. Because of this, the battle screen cannot be compiled or run. The handler should line up with those classes' current signatures, keeping its behaviour: the same values for deploying, selecting slots, pausing, tracking the touch skill effect, and switching the elite slots out of fatal mode. That last case should go to whatever the list now calls its non-fatal mode.

The handler talks to other components in several places, and it names its arguments in many of them. In C# a named argument has to match the callee's parameter name exactly, so a rename on the other side makes each of these calls fail to compile. The values passed in are not the problem. The mismatches are:
- the enum check on touchSkillEffectItem.CheckCompleteItem()
- the calls to formEliteSlots SetSelectable and SetSelectAnimation
- the two GetGroundPosition calls on handler.cameraController
- handler.GetCharacter and handler.PauseGame
- the mode constant in SetFatalSkillFull

The effect item is the clearest case. STEffectItem declares its nested enum as State, with None, Active, Complete and LoopComplete, and CheckCompleteItem returns that type. The check that keeps the touch skill effect following the selected character should compare against STEffectItem.State.Active. The meaning stays the same: the item is still playing, either paused or before its duration has elapsed.

For the other calls I only need to fix the labels and keep every value as it is. SetSelectable's second parameter becomes isAnimation, and SetSelectAnimation's parameter becomes isAnimation as well. GetCharacter's flag becomes isMyCharacter and PauseGame's argument becomes value. These signatures should be confirmed in the slot list, camera controller and battle handler before I rely on them.

GetGroundPosition needs more care, because the new labels say something different from the old ones. Its parameters are now isScreenPos and isCheckOnly. The click path passes Input.mousePosition with the first flag true. The support indicator passes a WorldToViewportPoint result with the first flag false. Read as a screen-position flag, both values fit the kind of point each call actually sends, so the values stay as they are. That also suggests the old label, checkWorldBoundary, described the flag wrongly. The second flag stays false in both calls.

I could drop the argument names and pass positionally. That would compile, but it would throw away the self-documentation that makes call sites like this readable, so I keep named arguments and match them to the callees.

The one real semantic point is SetFatalSkillFull. When the fatal gauge is not full, it resets every slot to GameFormEliteList.Mode.Normal, and that member probably no longer exists. The slots' ordinary tap-to-deploy mode is presumably what is now called Touch, so the non-full branch should use Mode.Touch. Before doing that I'd check the Mode enum to confirm that Touch is the counterpart of Fatal and not some third state. Otherwise slots could get stuck or go into the wrong visual mode after the fatal skill is used. The other places that switch to Mode.Fatal stay unchanged.

Other files have to agree with these names, so the slot list, camera controller and battle handler are part of the same change. Any other callers still using the old labels will need the same treatment. A quick search for isSelected:, isAnim:, checkWorldBoundary:, isMyTeam:, isPause: and FadeState across the project should find them.

For verification, the first check is that the project compiles. After that, the tests I'd want are behavioural:
- tapping the ground with a slot selected deploys at the mouse point, and an invalid point shows BATTLE_PLAY_CANNOT_DEPLOY
- the support indicator still resolves a ground position from its viewport point
- selecting a slot stops the other slots' select animation, and deselecting restores it
- the quit popup pauses the game, and both Quit and Cancel unpause it
- toggling fatal-full on and off moves the slots between Fatal and Touch mode